The dotCover pencil filter that toggles coverage highlighting in the editor does not keep up with the highlighting settings. If coverage highlighting is switched on or off, or its mode is changed, in settings or from elsewhere, the pencils toggle goes stale. It should refresh whenever either of those two settings changes, so it always matches what the editor shows.

DotCoverPencilsFilterBase derives from PencilsFilterBase and implements ICustomPencilsFilter. It declares a readonly myTryToSetValue and a getter-only Changed signal, but nothing ties Changed to the settings that decide whether coverage highlighting shows. Those settings are EditorSettingsKey.HighlightingEnabledExpression and HighlightingModeStringExpression. The fix is a protected constructor that takes the lifetime, settings store and try-to-set signal, and passes id, presentable text, visibility and default to the base. It creates Changed as a SimpleSignal named after the id, and binds the store live at ContextRange.ApplicationWide, since these are application-wide editor settings. It then advises both value properties' Change events to fire Changed. I use Advise_NoAcknowledgement so the current value does not fire Changed when I subscribe, only later changes. Lifetime now comes from JetBrains.Lifetimes, so that using is needed.

Every subclass has to call the new constructor with a lifetime and the settings store, and each still needs a look. A change to either setting should fire Changed exactly once, no event should fire when the filter is built, and nothing should fire once the lifetime ends.